Several loot tests build their creatures and chests by hand: a bare object with a drop list we choose, or an empty Container with coins poked into its default items. None of that matches what the game really spawns. Because of this, the tests can pass while the mod misbehaves on a real Greyling, Boar or crypt treasure chest, and they can break for reasons that have nothing to do with the mod. The loot tests should run against the game's own creature and chest prefabs, with their real drop tables, so a green run means the mod works on real loot.

Today these tests build their subjects by hand. For creatures, `Game4.Creature("Greyling", pos, "Wood")` makes an object whose drop list is whatever items we pass, so the trophy and level tests count "Wood". For chests, the coin-fill test makes a `GameObject` named "TreasureChest_t16", adds a `ZNetView` and a `Container`, and adds a `DropData` of Coins when asked. That setup proves our patches run on the objects we build. It does not prove they run on what the game actually spawns. The real Greyling drops Resin and its trophy, not Wood. A real treasure chest gets its contents from its own drop table.

I'll switch every Greyling and Deer in this file to a real spawn of the prefab and take its `CharacterDrop`. The drop assertions then count "Resin", which the Greyling prefab drops. The trophy test checks that TrophyGreyling goes away while Resin stays. The starred-creature test expects a level-3 Greyling to give 1 Resin with NormalAmounts on and 3 with it off. In the coin-chance test I'll use a Boar as the creature that must never get coins, in place of the hand-made Deer. The Fish1 line keeps using `Game4.Creature` because nothing there depends on a real prefab. I'll spawn each Greyling and Boar in the later tests once, before the `try`, and reuse it across the chance changes instead of making a fresh one per assertion.

Real spawns persist in the scene, so cleanup matters more now. Every spawned Greyling and Boar in the later tests gets an `Object.Destroy` in the matching `finally`. That is why the spawn goes above the `try`: the reference has to be reachable from the `finally`. The plain Greyling in the first test also gets destroyed next to the boss.

The chest test is harder. The old version checked that a chest already holding 5 coins keeps 5, and that an empty one is topped up to 7. I want the same two cases on real objects. For the empty case, the `piece_chest_wood` prefab works, and with min and max both at 50 it should hold exactly 50. For the case where the chest already has coins, I'll take the forest crypt's treasure chest from the "Crypt4" location prefab, at "Rooms/Room/TreasureChest_forestcrypt". Its own loot usually holds 10 to 30 coins, but not on every roll. If a roll gives no coins, our fill brings it to 50. So I'll make up to 20 chests, take the first count that isn't 50, and assert that count is in the 10 to 30 range. If all 20 came out at 50, `First` would throw. That is so unlikely that I'll accept it. Setting the fill to 50 keeps our value apart from anything the game's table produces.

Each instantiated chest goes into `made` so the existing `finally` can destroy it. I only read the location prefab's child and never change it, so the shared asset stays intact.

Other tests need the same treatment and should change alongside this file. The window tests should open a real wood chest. The tall-chest test should get its size from the chest-size setting. The target-bar test needs health numbers that match a real level-3 Greyling. The altar test should use a real offering altar and a Troll. The tests here should pin down four things: coins only on eligible creatures, the max-below-min clamp, trophies removed while other drops stay, and chests that already have coins left alone while empty ones are filled.